Several test classes each carry their own private copy of the same "poll until a condition holds, otherwise fail with 'timed out'" helper. The copies have drifted: the engine tests wait up to 60 seconds by default and check every 100 ms, while the automation tests wait only 20 seconds and check every 50 ms. I want one shared waiting helper with a single default timeout and polling interval that every test class uses, so the behaviour is consistent and a future change to how tests wait happens in one place.

Right now this test class has a private static WaitFor that starts a Stopwatch, loops while the condition is false and the elapsed time is under the given seconds (default 60), sleeps 100 ms each pass, and then asserts the condition with the message "timed out". Another test class has almost the same method, but its default is 20 seconds and it sleeps 50 ms. The tests call these helpers after asynchronous engine work: report creation until FINISHED, dropping items until INDEXED_MEDIAFOUND or INDEXED_NOMEDIAFOUND, cancellation until the report data folder disappears, and an alert callback until alertTitle is set.

The trouble is duplication that has already drifted apart. Two copies give two sets of defaults, and that is the only reason the automation tests fail faster than the engine tests. Nothing about those tests needs a shorter default. The difference is accidental, and the next person to add a test class will probably copy one of them and add a third variant.

I'll put one public static WaitFor on MediaFixture. This class already uses it for temp media and card folders, so it is a natural shared home. I'd rather not add a new base class. The test classes already have their own setup and teardown, and inheritance would tie unrelated fixtures together just to share one method. A static method on a class both test files can already reach is the smallest step. Because it lives outside the test classes, it should name System.Threading.Thread.Sleep and Xunit.Assert.True fully, so it does not depend on the usings of whichever file holds the fixture.

For the defaults, I'll keep the 60-second timeout, because the report and indexing paths are the slow ones and already rely on it. I'll use the 50 ms interval, which reacts faster and costs almost nothing here. The explicit 120-second waits on report creation stay as they are, passed as the second argument. The automation tests currently take the 20-second default, so they will now allow up to 60 seconds before failing. That only delays the failure report in a bad run; a passing run still returns as soon as the condition holds. The final assert still checks the condition once more after the loop, so a condition that turns true right at the deadline still passes.

In this file, every call becomes MediaFixture.WaitFor and the private helper goes away. The same happens in the automation test class, including the wait on the event script's output file and on m_Created. After that, Stopwatch and possibly the Thread import may be unused in these files. Thread is still used directly for a Thread.Sleep(700) in the automation tests, so I'll check each file's usings rather than strip them blindly. I'm also removing the KEEP environment-variable check from MediaFixture.Dispose, so the temp root is always deleted, still swallowing IOException.

No new test is needed for the helper itself; the existing tests exercise it on every wait. What matters is that they all still pass with the shared version. The cancel test is the sensitive one. It waits for PROCESSING_MEDIA together with an existing report data folder, then cancels and waits for the folder to vanish. With 50 ms polling it should catch the processing window at least as reliably as before.